Downloads that run through the WS-CS search paths are processed as if they came from the generic WS source. So processing cannot tell WS-CS gateway downloads apart from private-server ones or from other sources. Each WS-CS search, sync and async, should identify its downloads as gateway WS-CS, so that processing and reporting attribute them correctly.

In this file, both the batch search loop and the async search build a new ProcesarImpl for each run with TipoDescargaWS.WS. That is the same generic tag the WS_Server classes use, although those also pass banner: false. Since the processor only learns the source from this enum, every WS-CS download looks like a plain WS one. The fix is to pass a source-specific value, WS_Gateway_CS, at both construction sites. The WS_CS siblings get the same treatment, and the WS_Server ones move to WS_Privado, which no longer takes the banner argument. The ProcesarImpl constructor and the enum probably change elsewhere, so I need to check that the enum values exist and the signature still accepts two arguments.

I leave the other arguments alone: the fixed false for metadata, uuid, and Logos. I also keep the ordering constraint where addResumentTotal reads the latest processor before the next batch replaces it. A test should assert that each WS-CS search path hands WS_Gateway_CS to the processor, in both the sync and the async variants.